The ConvertToDate resolver builds its db layer and parses its argument through one hard-to-read line. It is full of explicit casts on null arguments, including a fully qualified generic list type. It should read cleanly with the same behaviour, so later maintenance of this resolver is easier.

Today the resolver gets a db layer for the current thread's install id by calling UnityDbLayerFactory.Create with a null transformer list. That null is cast to System.Collections.Generic.IList<ITransformer>. It then calls GetNodeStructure on "SELECT " plus the single argument, passing a null cast to string, and takes the FieldExpr descendant. The casts add nothing at runtime: both arguments are null either way, so behaviour should be the same.

The one real risk is overload resolution. A cast on null is usually there to pick between overloads. So I still need to check that neither Create nor GetNodeStructure has another overload whose second parameter is a different reference type. If one does, the bare null will fail to compile as ambiguous, or bind to a different method. If an overload does exist, a named argument would be the fallback rather than keeping the cast. The argument-count check, the null-descendant check and the CreateConvertStmt result stay as they are. A test converting a simple column expression should return the same convert structure as before.